On devices whose locale uses a decimal comma, such as French, page IDs and vector values written with a dot are misread or fail to parse. Pages then can't be found and reading breaks. These values should parse the same way on every device locale.

In this file, the Vector2 parsing helper splits the string with a regex that captures signed decimal numbers with an optional dot. It then calls float.Parse on the two captured groups. float.Parse uses the current culture, so under a locale like fr-FR, a string such as "1.5" either throws or is read wrongly. The data format always uses a dot, so the fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization import. I am not replacing the regex or switching to TryParse here. The regex already limits each group to digits with at most one dot, and the current throwing behaviour on malformed input stays as it is.

The same culture problem affects the PageID parse in PageData. That call goes through float.TryParse and leaves pageID at zero on failure, logging only when ShowBookDataErrorsInConsole is on, so it also needs the invariant culture. A reading test should switch CurrentCulture to fr-FR, open a book, scan to a page, tap Next, and check that the next sentence loads with no host errors. The test must restore the original culture in a finally block.